The drawing primitives that layout code builds and the canvas paints have two-letter class names: PP for the base, and RP, VP, UP, LP, TP and QP for the kinds. Nobody can tell from the name what a line, text run, rectangle, ellipse, path or image is. Give these classes names that say what they draw, with no change in layout or rendering behaviour.

In this file, the box-measuring code walks each box's item list, dD(), and casts every entry to PP. It reads EU() plus Pu() to find the lowest bottom and EU() to find the top, then shifts entries with NW(-top). The rule-building branches create RP objects and set style, thickness and colour on them. Only some class comments describe what their type is: RP's a line from a start to an end point, TP's a drawn path; the comments on VP, UP, LP and QP describe plain data holders. The names say none of that, and neither do several of the comments.

I rename the types throughout the project. PP becomes Drawable, RP becomes LineDrawable, VP becomes TextRun, UP becomes RectangleDrawable, LP becomes EllipseDrawable, TP becomes PathDrawable and QP becomes ImageDrawable. I leave the accessor methods such as EU, Pu, NW, iE and aw alone, so the change stays a pure rename and is easy to review. Renaming those as well would spread into far more files. Every cast, every `is` check in the canvas dispatch, the PathDrawable constructor and each `new` site has to follow, and the project should still compile with no old names left. No logic changes, so the existing rendering output should stay identical, and the tests should confirm that.